Decimal values in the game's data tables, such as InformationShare's hang-on time, are read using the device's locale. On devices whose locale uses a comma as the decimal separator, "1.5" can fail to parse or be misread. Table numbers should read the same on every device.

InformationShare splits a row into six comma-separated fields. When the fourth field is non-empty it passes it to float.Parse with no culture, so the current thread culture decides what counts as the decimal separator. The tables are written with a dot. Under a culture like German, a dot may be taken as a group separator or rejected. The result can be a wrong _HangonTime or an exception during load. Since the row format is comma-split, the table can never carry a comma decimal anyway. Parsing against the table's fixed format, the invariant culture, is the correct fix.

I pass CultureInfo.InvariantCulture at each call site instead of changing the process-wide culture. Forcing the thread culture would also alter UI formatting and any other culture-dependent code. The same pattern of float.Parse without a culture appears in SceneCharacterData, StaticData, CharacterQualityData, WeaponStoreData, NewLevelData and other table classes. They all need the same change, plus a using for System.Globalization, and their comments should be updated. A test should run the parse under a comma-decimal culture and check that "1.5" yields 1.5.